The Connect-to-Edge pop-up's state does not react correctly when the Edge connection state changes. The EdgeClientState values have been renamed so that a live link reads as Connected and a lost one as Disconnected. This state still compares against the old names. The pop-up should move to its online state when the connection is live and to its offline state when it drops, so the player sees the real link status.

Right now OnObjectChanged checks AppModel.Instance.EdgeConnection.State against EdgeClientState.Active and EdgeClientState.Ready. In each branch it hides BtnConnect, removes its click listeners, and applies either ConnectToEdgeOnlineState or ConnectToEdgeOfflineState. The Edge connection model now starts in EdgeClientState.Disconnected, and IsOnline now tests for EdgeClientState.Connected. So the enum is moving to a two-value Connected/Disconnected vocabulary, and the old names here would either fail to compile or never match.

I'll map Active to Connected and Ready to Disconnected. That matches how IsOnline defines online. I'm keeping the explicit state comparisons rather than switching to IsOnline, because the offline branch needs the specific Disconnected value. Any other state should fall through, as it does today. Other UI states that compare against the old enum names probably need the same pass. A test should flip EdgeConnection to Connected and then Disconnected, and check that each one applies the matching pop-up state and hides the button.